When two image identifiers share one image, replacing or deleting the image of one identifier can drop the other identifier's usage of that image. Each identifier's change should touch only its own usage condition, so other identifiers keep showing their image.

Today ImageIdentifier's DeleteImage and UpdateImage look for the usage to remove on the selected image's ImageUsages with GetUsageBySchemaAndLang. They pass the active skin's Schema and the active language. That lookup ignores the identifier. If another identifier, such as "Badge", points at the same image under the same schema and language, its usage condition can be the one found and removed. I will switch both methods to GetUsageBySchemaAndLangAndImgIdent, passing IDSchema, IDLanguage and this.IDImageIdentifier. A finder that also matches the identifier probably already exists, since there is a test about usage finders matching schema, language and identifier. Reusing it is cleaner than filtering the schema-and-language result by hand.

The test should cover both paths, delete and update. It adds a "Badge" identifier with usage 7 on image 4 under schema 1 and language 1. It then changes "Banner" and asserts that image 4 still lists usages 5 and 7, in that order.